The local player's currency getters are called Stamp() and StartBlink(), though they return the premium (R) balance and the bound-currency balance. That makes affordability checks, such as the one in baby feeding, hard to read and easy to mix up. Give them names that say which currency they return.

In UIBabyFeed, pay type 0 is compared against LocalPlayer.Stamp(), which falls back to the recharge prompt and then a plain message. RBinding and RAll prices are compared against StartBlink(). The code elsewhere shows what these calls mean. The RAll balance adds Stamp and StartBlink together, and shop labels show Stamp as the golden coin and StartBlink as the blue coin. So Stamp() is the R money balance and StartBlink() is the binding balance. The names are just misleading, and the comment above the pay-type-0 check repeats the wrong name. I'll rename them to RMoney() and BindingMoney() instead of adding wrapper aliases, so only one name stays in use.

This is a rename across the project. The fast-buy routine, TryPromptRecharge, the shop labels, the feed-CD check, the baby foster dialog and the money refresh callbacks all need updating, and I'll fix the comments too. Logic stays the same, including the RAll check against binding money only. A test should confirm that each check still compares against the same balances as before.